When an older general database is upgraded to the CAD 2019 format, the Pressure, Reservoir, Control and Drain connection line types should end up on their ISO layers (ISO_LIN_PRE, ISO_LIN_RES, ISO_LIN_CON, ISO_LIN_DRA). Today the upgrade can skip the layer updates in the ordinary case, leaving the old layer values in place, so lines are drawn on the wrong layers after upgrading. The upgrade test should catch this: it should start from a database whose layers are not yet ISO names and confirm that each of these four line types ends up on the right layer.

The upgrade routine reads the Working connection type and, if that read succeeds, sets its result and returns at once. The ISO layer updates that follow in the same method therefore run only on a path that the catch already ends by returning false. The fix in the data layer is to drop that early return, so that a readable Working row falls through to the layer updates and an unreadable one still returns false without touching them.

The upgrade test cannot detect any of this yet. Its fixture turns a current general database back into an old one with a list of SQL statements: it drops the newer columns and tables, deletes the IsSubSystem library rows and removes the 'Working' connection type. Nothing resets the Layer column, so it probably still holds the ISO names the current database already has. Any check on Layer after the upgrade would pass whether or not the upgrade wrote those values.

To make the check meaningful I add one more statement to the fixture, setting Layer to InternalName for every ConnectionType row. This gives a value that is clearly not an ISO layer name, and it needs no knowledge of what older databases really held. After the upgrade, the only way to get ISO_LIN_* values back is for the upgrade itself to write them. I considered setting Layer to NULL or to empty text, but a non-empty value that differs from the target is the plainer "old" state, and it avoids depending on how the update treats NULLs.

The assertion sits with the other general-database checks after the upgrade. It queries ConnectionType and Layer for ConnectionTypeID <= 4, ordered by ConnectionTypeID, and compares both columns. Checking the names as well as the layers ties each layer to its line type (Pressure, Reservoir, Control, Drain), so a swapped mapping also fails, not only a skipped update. This assumes the first four IDs are those four types, and the name assertion would show at once if that assumption broke.